ObjectWobble ignores its configured limits, so the wobble can drift further than the horizontal and vertical limits allow. It also restores world rotation instead of local rotation, which breaks it under a rotated parent. The wobble should stay within each limit on either side of the object's own local starting rotation.

Right now Awake stores the world rotation, mTransform.rotation, as originalRotation. Start copies HorizontalWobbleLimit.x and VerticalWobbleLimit.x straight into minimumX and minimumY. The update then assigns noisedeltaX and noisedeltaY to rotationX and rotationY with no clamping at all, so the minimum and maximum fields are dead. Once the object sits under a turned parent, the world rotation is the wrong base for the local wobble and the wrong pose to return to. I'll store localRotation instead. I'll treat each limit's x as a magnitude and negate it, so (5, 5) means −5 to 5 degrees, and write a comment saying so. Then I'll pass both noise deltas through ClampAngle with those bounds.

Wherever the object's rotation is written or reset when Wobble turns off probably also has to use localRotation, and I still need to check that. The test should parent the wobbler to a parent rotated 90°. It should check that the widest angle from the start stays within about 7 degrees, which is the combined 5° per axis, while still moving more than 0.5°. It should also check that localRotation returns exactly to the start once wobbling stops.